The proxy business-objects code does not compile cleanly. The reload logic that refreshes a line's cached folder, inventory and restriction references casts null to types that no longer match the fields they are assigned to. Several files also carry unused or ambiguous using directives. I want this code to build again without changing runtime behaviour. After loading data the cached references should still be cleared, so the next access reloads them from their freshly set OIDs. A clean build is needed before any further proxy work can go in.

After the OIDs are set in the load path, the code drops each cached reference so it reloads lazily. It does this by assigning a typed null: `(BoardFolder)null` to `_fieldJobFolder`, `(RecipeFolder)null` to `_fieldRecipeFolder`, `(SetupFolder)null` and `(TableFolder)null` to the setup and table folder fields, and `(ClusterRestriction)null` to `_fieldRestriction`. The backing fields are probably declared as `Folder` and `OptRestrictions`. If so, those casts are conversions the compiler cannot make, or at least they do not describe the real field types.

The smallest fix is to make each cast name the field's own type. I keep the explicit typed-null style and do not switch to a bare `null`, because the neighbouring `_fieldInventory = (Inventory)null` uses it and the section should stay consistent. The force-reload semantics stay exactly as they are: each `SetOID` call is followed by nulling its cache. I also drop the now-unused `Architecture.Helpers` using here.

The other proxy files need the same kind of tidy-up. I remove unused usings and aliases, and I add aliases wherever `ObjectBase` or `NonServerObjectBase` become ambiguous between the contract namespace and the proxy namespace. Where an override signature would bind to the wrong `ObjectBase`, such as the one in FidShapeDiamond, I fully qualify the parameter type. I still need to check the field declarations to confirm `Folder` and `OptRestrictions`.

For tests, the project must compile. A test should also load data into a line object, then access each folder and the restriction, and confirm that each one resolves from the new OID rather than from a stale cached instance.